The language resource manager cannot find its XML language file when the application runs from a location other than a plain local Windows drive path, or when the path is given with forward slashes. Candidate paths are built by gluing strings with backslashes, and the assembly's location is cut out of its code-base URL by fixed character offsets. This breaks on network shares, on non-Windows systems, and with mixed separators. Lookup should work regardless of separator style or platform, trying the same set of candidate locations as today.

Right now the CLanguageResourceManager constructor splits the given file name at the last backslash only, so a name like "lang/en.xml" is treated as a bare file name with no directory. For each registry path it appends "\\" and the file name. For the calling assemblies it takes a.CodeBase, swaps '/' for '\\', and cuts the directory out with Substring(8, ...). That only works when the code base starts with the exact "file:///" prefix and the rest is a drive path. A UNC location or a Unix path like "file:///home/..." either yields a wrong directory or loses the leading slash. The process path and addPath make the same backslash assumption, and addPath climbs up to five parent levels by looking for the last backslash.

I intend to let the framework handle paths rather than keep patching string offsets. new Uri(a.CodeBase).LocalPath turns the code base into a real file-system path for both local and UNC locations, and Path.GetDirectoryName strips the file part for that path and for the process's MainModule.FileName. The initial split should accept either '\\' or '/', because callers may pass either. Every place that concatenates a separator should use Path.Combine, including the three-argument form for the "Languages" subfolder. Keeping the string-concatenation approach with Path.DirectorySeparatorChar would also work, but Path.Combine avoids doubled separators when a registry entry already ends in one. Also, if a registry entry is empty, Path.Combine just returns the file name.

Some edge cases. The three-argument Path.Combine needs .NET 4 or later, which I should confirm for the target. Path.Combine also returns the second argument unchanged when it is rooted, so an absolute a_strXMLFile combined with registry paths just repeats itself; that is harmless. In addPath the parent walk should look for Path.DirectorySeparatorChar. Since the directory now comes from GetDirectoryName, it should already use native separators. The loop still stops when no separator is left, and it is still limited to five levels. addPath takes a StringCollection, so the file needs System.Collections.Specialized imported. I also need to check that System.IO is already imported for Path.

A test should pass a forward-slash path to the constructor and check that the directory and file name are separated correctly. It should check that addPath produces, for each ancestor level, both the plain candidate and the "Languages" candidate, without doubled separators. It should also check that an assembly loaded from a UNC-style or Unix-style location resolves to its real directory rather than a truncated one.